The mobile properties service contract no longer builds: its SOAP and REST URL attributes pass the resource key through a named argument, `ConstKey`, that the attribute constructors don't accept as written. The contract must compile again and still resolve its URLs from the "MobilePropertiesServices" key.

`IMobilePropertiesApplicationService` carries `WSSOAPURL` and `WSRESTURL`, each given the `_OxStaticProxySRProvider` type and the key through the named argument `ConstKey:`. That name probably no longer matches a constructor parameter, or the named form doesn't bind to the overload the project now builds against. The image gallery and both discount rule contracts use the same pattern and fail the same way, so they need the same fix.

I'll pass the arguments positionally: the provider type, `null` in the second slot, and the key string third. I could chase whatever the parameter is now called, but positional arguments don't depend on a parameter name. I still need to confirm that the second parameter really accepts `null` and means "not set", so the key lands where `ConstKey` used to. The service name in `OxWSInfos` stays as it is.

A test should resolve both attributes on this interface and check that they yield the same SOAP and REST URLs as before, built from "MobilePropertiesServices".